The test that follows an enemy from the wave through death assumes the first entity matching Enemy and UnitBase is the one that enters the map, gets cached, and is killed by the garrison. That assumption no longer holds. The test should wait for whichever enemy reaches the map and check it is cached as an enemy. It should then take whichever wave enemy actually dies and confirm that its cache entry is cleaned up a few frames later.

Right now the test waits until the Enemy/UnitBase query is non-empty and takes element zero. It then waits for that same entity to gain UnitCacheState and later Dead. With more than one enemy in the wave, probably including enemies from a lair that never walk into the garrison's reach, element zero may never reach the map or never die. The test then times out on entities it shouldn't care about. The companion combat test is being reworked the same way, to accept that only some enemies of the wave fall.

Instead of pinning one entity up front, I split the two phases. First, I run until any enemy in the query has UnitCacheState, and I assert isEnemy on that one. Second, I query Enemy together with WaveHolderReference and Dead, which limits it to wave members that have died. I run until that query is non-empty and take its first entity. I read its UnitCacheState and assert that Cache.Cache at that index holds it. The rest stays as before: after RunFrames(4), the component is gone and the slot no longer maps to the entity. One edge case needs care. I have to read the cache state after the enemy is marked Dead but before cleanup runs, so the dead entity must still carry UnitCacheState when it first matches the query. That probably holds, because the unchanged check expects removal only after a few frames. The Linq calls (Any, First) also need System.Linq imported, which still needs a look.